When the IDE is closed and started again, the previous working session should come back. That means the same files open as tabs, in the same order, with the same tab active and the cursor line kept in each file. The view settings (zebra lines, wheel speed, font size) should also persist. Without this, users must rebuild their setup after every restart.

The existing tests in this class drive the IDE through helpers like Fresh, Key, Menu and Tab_names, and check tab names after file operations. None of them cover what survives a quit and restart. I want one end-to-end test that records state in a first run and checks it in a second run created with a plain new Ide(), with no file arguments. Anything that shows up there can only have come from persisted session data. This is the only code file changing, so whether the session is really saved and loaded still needs a look in the IDE code. The test is what pins that behaviour down.

In the first run I open two temp files. In the second file I move down twice. I turn on zebra lines, set wheel speed 5, and increase the font. Then I switch to TAB_1 and quit through F_QUIT. I capture the font size instead of hard-coding it, because the step size is unknown.

In the second run I assert the tab order and that the active source is file a. I also assert that tab 1 still holds Y position 2, which means per-tab cursor state survived even for a tab that is not active. Finally I check the three view settings.